When an interface declaration in a unit holds a type like List<Int32> as a link, ItemList compares it against the implementation's resolved type without seeing through the link. The two are then treated as different, so the implementation fails to match its own declaration. Linked types should compare by their target.

Bound in ItemList normalizes a type before the list compares a declaration with its implementation. For a ForwardTypeSymbol whose scope is still live, it resolves the type through scope.Host.ResolveTypeReference. In every other case, meaning a type that is not a forward reference, a forward reference with no ScopeContext, or a session that is already built, it returns the type unchanged. A generic instance such as List<Int32>, as the interface keeps it, probably reaches the list as a link instead of a forward reference. That link passes through Bound untouched, while the implementation side holds the target, so the two never compare equal.

I will route that early-return path through OverloadResolver.UnwrapLink, which is already used on resolved types elsewhere. I will leave the path that resolves forward references alone. The matching early return in DeclarationParser has the same gap, so it gets the same unwrap. A test should declare a routine taking List<Int32> in an interface and implement it, then check that the two match. It should also check that plain, non-linked types still compare as before.